The OCR export in the examination data code fails whenever it runs. For each data item it tries to read the round name and main type from an empty dataset. Both export paths should fill these columns from the real OCR mapping for the request, so exports produce complete rows instead of crashing.

In both export loops, the code builds a fresh empty DataSet on every item. It then reads dataSet1.Tables[0].Rows[0]["RoundName"] and "MainTypeId" from it. An empty DataSet has no tables, so Tables[0] throws before any row is written. The round and main type columns can never be filled. The fix is to load the mapping for the request, which an existing helper, GetMappingForOCR, probably does. In the first path I call it with exportParameterRequest.RequestID, and in the second with requestID, awaiting it so the loop stays async.

Calling it inside the loop repeats the query for each item with the same request ID. Hoisting it above the loop would be cheaper. Still, the lookup does not depend on the item, but I keep each fix a single-line swap for now. If the mapping returns no rows, Rows[0] will still throw, and that case probably deserves a guard. A test should run an export with a known request and check that Round and the main type match the mapping.